After a user presses any button in the rate popup once, every later dismissal of the popup is treated as a button choice, even when the user closes it without choosing. Each showing of the popup should track its own outcome, so dismiss-without-choice events are reported correctly.

In RateManager, the private bool `action` is set by any button so the dismiss handler can tell a button close from a close without a choice. Nothing resets it, so once a button has been pressed it stays true for the life of the component. Any later showing of the popup that ends in a plain dismissal is then misread as a button close, and the dismiss path probably reports the wrong event.

The flag has to start fresh each time the popup appears. `onPopupShow` is the per-showing entry point and already sends the "Rate:Show" notification, so I reset `action` to false at the top of it. Resetting in the dismiss handler instead would depend on that handler always running and running last, which is less direct. The doc comment on `action` must also change to say the flag is cleared on each show. A test should show the popup, press a button, show it again, dismiss it without choosing, and check that the second close counts as no choice.